Turning the mouse sideways only rotates a child WholeBody object inside the player, so the player object itself keeps facing the same way. Horizontal looking should turn the player so that walking forward afterwards goes the way the player now faces.

Today the test builds a player whose Body and Haed sit under a separate WholeBody child, and PlayerMovement gets that child as its WholeBody. Horizontal mouse input turns only that child, which is why the test checks Ann/WholeBody at 5 degrees after "mouse 1 0". The root Ann, which holds the CharacterController and NetworkObject, never turns. Movement is probably worked out from the root, so turning the view does not change where the player walks.

I will make the player root the WholeBody that looking turns. Body moves under a Model node because SkillManager copies the first grandchild, and Haed becomes a direct child of the root. I will check PlayerMovement's wiring against this new layout. The test then turns by "mouse 18 0", which at the old rate of 5 per unit is 90 degrees. It moves forward for one second and checks Ann's world yaw and both x and z against start, so the turn really steers the walk. Using world eulerAngles on the root pins the root itself rather than a child.